The card-info service class has naming problems that make it harder to read and search. The paged query method builds its result in a local whose name is misspelled ("reaponse"). Both methods name their database context with a leading underscore, which in this codebase signals a field, not a local. The export method holds its arrays of split field keys and names in singular names that read like single values. I want these locals renamed to clear, correctly spelled names. Behaviour, SQL text, parameters, error codes and the JSON and Excel output must stay exactly as they are.

The class has two methods I'm touching. GetCardInfoTable opens an NHDbContext in a using block and runs a paged query through SQLHelper<CardInfoResponseTableData>.sqlQueryString. It then fills a CardInfoResponseTableModel with pageIndex, totalPage, totalRecords and data, and serializes it with JsonHelper.JsonConvertString. ExportCardInfoTable opens its own context and reads the @fieldKeys and @fieldNames parameters. It splits both on commas and checks that the counts match. It checks each key against a pattern, builds a select list that aliases each key with its bracket-escaped name, runs the query, and passes the names on to ExcelExportHelper.ExportExcel.

The problem is only readability. "reaponseModel" is a typo. "_dbContext" looks like a field when it is a using-scoped local, which misleads anyone scanning the class. "fieldKey" and "fieldName" are arrays, yet they read as single items. They also differ from the string sources "fieldKeys" and "fieldNames" by one letter, so the two are easy to confuse. The export loop indexes both arrays, which makes that confusion worse.

I'll rename the context local to dbContext in both methods and the response local to responseModel. For the arrays, I won't swap the singular and plural names, because "fieldKeys" and "fieldNames" are already taken by the raw comma-separated strings. Reusing those names would force a cascade of renames or leave two nearly identical names side by side. Short plurals, keys and names, say what they hold and stay clearly apart from the source strings. I'm not turning these locals into fields or changing the using scopes. Each method should keep creating and disposing its own context.

Every use of a renamed local must follow the rename, or the build breaks. In the export method that means the count comparison, the regex check on each key, the loop bound, both indexers inside the loop, and the array passed to ExportExcel. In the paged method it means the context passed to sqlQueryString and every assignment to the response object and its serialization. The lambda's own parameter k and the SqlParameter names "@fieldKeys" and "@fieldNames" stay as they are. Those parameter names are lookups into what the caller supplies, not local identifiers. Renaming them would break the callers.

These are local-only renames inside method bodies, so the public signatures, the SQL text, the error codes "00000004", "00000005" and "00000006", and the template code "02060001" all stay the same. Nothing outside the file should need to change, though a quick search for the old names elsewhere wouldn't hurt. If a sibling service probably copies the same "reaponse" typo, that is a separate cleanup.

No behaviour changes, so a test should confirm it stayed the same. Given a fixed where clause and parameters, GetCardInfoTable should return the same JSON, with totalPage rounded up when totalCounts isn't a multiple of pageSize. For the export, mismatched key and name counts should still return "00000005". A key that fails the pattern should still return "00000004". A name containing "]" should still come out escaped as "]]" in the generated alias. The Excel headers should still follow the supplied names in order.